The gamesetup test assigns the main camera to the script by hand before calling Start. Real scenes get no such help, so the test can pass while the script would never find its own camera. The test should run gamesetup as a scene would.

Right now the harness case for gamesetup loads the scene through Scene, which already creates a "camera" object tagged MainCamera with a Camera component. It then writes s.mainCam = Camera.main itself before sending "Start". That shortcut hides whether the script can get the camera on its own. So I'm dropping the manual assignment and letting gamesetup find its camera. That probably means its Start, or wherever mainCam gets read, has to look it up through Camera.main; I still need to check that in the script. Camera.main has to resolve through the tag that Scene sets, so the harness camera should still be found.

While I'm in here I'm narrowing Scene and Frame from public to private. They look like helpers for the harness itself, though I still need to confirm nothing outside Program calls them. Lines stays public. The test should keep producing the same output, including the "Walls:" line on Return. That shows Start ran without relying on a camera injected from outside.